When a piece of equipment is tapped in the bag, its tip panel does not list the item's attributes (for example the sword's attack), though the role page's equipment tip does. The bag's equipment tip should show the same attribute rows, and opening it should throw no exceptions.

Today the registration for ZalreRenPanel.EquipItemTipPanel fills the panel component on the prefab and hands its view to TipButtons. Nothing fills the attribute row that the view holds in EquipAttrObj. That row carries its own view, ZalreRenPanel.RoleInfoPage.EquipAttrObj, so it is left empty when the panel is built from the bag. The role page's tip probably gets that row filled on its own path, which is why it works there. The fix is to turn the one-line lambda into a block: keep the TipButtons call, then also fill the EquipAttrObj component on view.EquipAttrObj.

Another way would be a RegisterComponent entry keyed on the row type, like the ones for ItemTipView. That might fill it in places where it does not belong, though. Filling it inside this panel's registration keeps the change scoped to this prefab. A test should open the bag, tap jian_01 to bring up Panel_EquipItemTip, wait for "攻击: 0.1" on screen, check that no exceptions were raised, and close both panels before the role page steps run.